The bow-shooting steps in our tests are written out twice: once in the fight test and again in another test that shoots a creature to check arrow use. Both copies hold the right mouse button, aim twice, wait, assert aiming, click and release. Any change to how a shot works then has to be made in both places, and the copies can drift apart. Shooting a target should be one shared step that either test can call.

In the fight test I hold Mouse1, call AimAt on the creature, wait 50 frames, aim again, wait 10 frames, and assert player.Control.InAiming. Then I send Mouse0 through Do, release Mouse1 and wait 30 frames. The other test repeats the same sequence, calling FightTests.AimAt. I'll move it into an internal static helper in FightTests that takes the player and a Component target. Taking Component rather than Creature fits AimAt, which already takes Component, so the helper can aim at anything with a transform. The second aim and the waits stay exactly as they are, so both tests keep their timing and their InAiming check.

Both call sites become one helper call with the player and the creature. In the fight test I keep the comment above the call. Each test's own checks do not change. The fight test still asserts that health dropped and that the equipped weapon is Bow. The other test still asserts health dropped and 11 arrows remain. If both tests still pass, the helper behaves the same as the inline code it replaces.